The public static scene-switch helper in `TwoChange` is spelled `ChanageLevel`, and its integer parameter is called `name` even though it holds a level index. Callers have to copy the typo, and the misleading parameter name makes the method harder to understand. It should read as "change level" and take a clearly named level index.

`TwoChange.ChanageLevel(int name)` takes a screenshot to ./snap.png and then calls `Application.LoadLevel` with the integer it is given. That integer is a build index, not a scene name, so `name` is misleading. I'm renaming the method to `ChangeLevel` and the parameter to `level`. I'm not adding a string overload or keeping the old misspelled name as a forwarding alias, because the goal is only to fix the naming. The behaviour stays the same: screenshot first, then load.

The method is public static, so every call site has to change. Inside this class, the OnGUI button toggles between level 0 and level 1 based on `Application.loadedLevel`, and both branches need updating. `ChangeLevelEffect` has its own copy with the same typo, and I'm fixing it the same way so the two stay consistent. Other scripts may call `TwoChange.ChanageLevel` directly, so I still need to search the project for that name. A compile check is the main test. Beyond that, pressing the "change level" button should still switch between scenes 0 and 1 and write the snapshot.